The shared Fetch helper that this Exact Online XML provider calls in many places is having its trailing optional parameters made mandatory, as part of a wider cleanup of how the provider reaches shared services. Every call here passes only the first six arguments and relies on the defaults, so once the signature changes the file no longer builds. Each call should state its full argument list, and every query it runs should behave exactly as it does today: the same rows, the same error handling and the same aborts on a failed status.

Every data-loading routine in this partial class follows one pattern. It builds a query, assigns its select fields, and calls Fetch with owner, executionOptions, sqlExecutionStep, a column set and the query, plus null for the sixth argument. It then checks the returned status with IsSuccessState and works with the result. Some callers read the tuple through Item1 and Item2. Others deconstruct it into three variables, for example erm, res and cnt in the classification-depth query, or fir0, res and a discard in the contract scan. No call passes anything beyond the sixth argument, so all of them silently take whatever defaults the trailing parameters declare.

The need comes from outside this file. Fetch's signature is changing so that those trailing parameters no longer have defaults. The companion changes elsewhere, such as replacing owner.ExecutionServices.Trace.WriteLine with DraritixTrace.WriteLine and owner.Translations with Helpers.Translations, suggest a broader move towards explicit, central entry points. Implicit defaults hide which behaviour a caller gets, and a later change to a default would quietly alter every one of these queries. Once the parameters are required, the six-argument calls here stop compiling, so every call site has to be updated.

I could add a thin six-argument overload on this provider that forwards with the old defaults. That would shrink this file's changes, but it would bring back the very implicitness the signature change is removing, and it would add another overload for readers to resolve. Instead I write false, false, 0, false at each call. That keeps every query's behaviour readable where it runs, and if one query ever needs a different flag, the change is local and easy to see. The values must match the defaults Fetch declares today. I still need to confirm that against the current signature before relying on it. If any default differs, for instance a non-zero number, copying false, false, 0, false everywhere would change behaviour, and the literals would have to follow the real defaults.

The edge cases are mostly about shape, not logic. The call sites that deconstruct the tuple into three parts, and those that index Item1 and Item2, must keep working. Adding arguments does not change the return type, so both styles can stay as they are. The empty-but-successful versus null-or-failed handling mentioned in the first routine's comment depends only on the returned status and result. It should be untouched as long as the four extra values match the old defaults. The contract scan, which fetches a partition once and rescans it for every transaction, keeps its transactions-times-contracts cost. I will not fix that here.

Beyond this file, every other caller of Fetch in the project probably has the same six-argument form and needs the same update. I will search the whole solution rather than trust that this provider is the only caller. Callers that already pass some of the trailing arguments need checking too, so their explicit values are not lost.

A test should pin down that these routines return the same results before and after the change, ideally one query per routine against a recorded or stubbed response. It should cover a failing fetch to show the status check still aborts, and the classification query to show that sorting by CLASSIFICATION_DEPTH and the returned count are unchanged. The build succeeding on its own shows that no call site still uses the short form.